Several UI button classes, including AddBuyLockAmountButton, declare their hotfix hook fields with a misspelled "Hitfix" prefix (for example _c__Hitfix0_ctor and __Hitfix0_OnPress) instead of "Hotfix". Because the hotfix tooling most likely finds these hooks by name, Lua patches for these constructors and handlers probably never attach, and the original C# runs instead. The hooks should be spelled consistently in every affected class, so that the ctor, OnPress, OnClick and ChangeBuyAmount paths can actually be hot-patched.

In AddBuyLockAmountButton, each hookable member has a private static XLua delegate field. The constructor invokes _c__Hitfix0_ctor if it is set. OnPress, OnClick and ChangeBuyAmount each check their own __Hitfix0_ field, and when it is non-null they invoke it and return early, so normal logic such as the ArtifactBuyLockDialog call is skipped. The logic is correct, but the field names say "Hitfix" where the surrounding XLua types say "Hotfix". XLua's hotfix binding probably resolves these fields by a naming convention, so a misspelled name means the delegate is never assigned, stays null, and the hook is never used.

The fix I want is a plain rename from Hitfix to Hotfix in every declaration and every use, so _c__Hotfix0_ctor, __Hotfix0_OnPress, __Hotfix0_OnClick and __Hotfix0_ChangeBuyAmount. I will not add a second set of fields or an alias. That would leave two names for one hook and hide which one the binder fills. The delegate types stay as they are: Delegate0 for the parameterless members and Delegate66 for the bool handler. Control flow stays the same too. The same misspelling appears in AddSendGiftAmountButton, ArtifactBreachIcon, ShowAnnouncementButton and other UI classes, so those get the same rename in the same pass. Any Lua scripts or generated configuration that use the old spelling still need a look.

Because every use is renamed, a missed reference will fail to compile rather than fail silently. A test should assign a delegate to each renamed field through the hotfix mechanism and check that it runs in place of the C# body, for example that ChangeBuyAmount does not reach the dialog. With no hotfix set, the original behaviour should remain.